The list control keeps two local variables that read the scrollbar's Enabled state and are never used: one in the scroll recalculation and one in the bitmap resize path. They add noise and probably trigger compiler warnings. The wanted outcome is the same behaviour without these dead reads.

In the scroll recalculation, `vis` captures `m_scrollBar.Enabled` before the code sets Enabled from `m_visibleCount` compared with the location count plus one. Nothing reads `vis` afterwards. In the bitmap rebuild, which runs when `m_bmp` is null or its size differs from the control, `en` captures the same property and is also never used. Both are leftovers. The broader cleanup across the project drops similar dead stores, such as a self-assignment of `m_scrollValue` and redundant casts, so I am doing the same here. I am not turning either value into a restore-after step, because no code relies on the old enabled state.

Reading the Enabled property should have no side effects that matter, so dropping the reads should not change behaviour. That is worth checking only if the scrollbar is a custom type. A control with the same `en` pattern needs the same removal. For a test, I would assert that the scrollbar's enabled state still follows the visible count, and that resizing still rebuilds the bitmap.